Saving text with a chosen encoding gives a file whose bytes differ from what that encoding produces whenever the text contains non-ASCII characters. The file should hold exactly the bytes the chosen encoding yields, so other tools read it back correctly.

Right now this overload encodes strTextBuf with code.GetBytes. It then turns each byte into a char with the same value, from 0 to 255, and hands the resulting string to the string overload of Save. That overload writes through its own writer, so the chars are encoded a second time. Any byte above 127 is probably re-encoded by that writer's encoding, for example becoming two bytes under UTF-8, and the file no longer matches the requested encoding. Only pure ASCII comes through intact. The clean fix is to pass the byte array straight to the binary Save overload so the bytes are written unchanged. Patching the char widening would still leave the double encoding in place.

I need to confirm that Save(byte[], string) returns the same result codes and handles errors the same way as the string overload. I also need to check whether the string overload's writer added a preamble that callers may rely on, since GetBytes produces none. A null strTextBuf still throws at GetBytes, outside any try block. An empty string now becomes an empty byte array. A test should save text with accented characters under a non-ASCII encoding and assert that the file bytes equal code.GetBytes of that text.